The printer configuration window does not behave as a configured window should. Opening it does not set its title or icon, prepare the printer data or log the start. Closing it skips the close check, does not log the exit and does not end the application. Other parts of the window also expect a few things that are missing: opening a help page, resetting the settings to their defaults before a printer's values are read, clearing the printer data tables, and showing the connected printer's model in the status bar. The window should start, close and report the printer model properly, so the configuration flow works from start to finish.

The window's Load, FormClosing and FormClosed procedures have the right signatures, but none of them has a Handles clause. Nothing connects them to the form's events, so none of them runs. The startup work in Load never happens: the product name as title, the company icon, the units-of-measure setup and the "Started" log entry. The close check and the exit logging are skipped too. The product selector's Load, FormClosed, FormClosing and exit button handlers have the same gap, and its radio button handler handles only rbPerformanceH8308p. The new splash and please-wait forms already declare their handlers with Handles, so I use that same style here instead of AddHandler calls in a constructor.

Connecting the events brings one trap with it. FormClosing cancels every close while CanCancel is False. If nothing sets it first, the window could not be closed at all. So Load has to set CanCancel to True, leaving it to a job that must not be interrupted to clear it and restore it later.

Load also has to create what the rest of the form relies on. The printer data set, dsSTPrinter, holds the media, wireless and USB printer tables. dirMyDocAppPath is the application's folder under My Documents, named by strAppName. I create both inside Load's Try, right after the title, rather than in field initializers. That way a failure goes through the same report-log-exit path the Load summary describes, instead of an exception thrown while the form is being constructed.

Some other members are probably called from other parts of the form and need to exist. OpenHelpFile starts the help program from a folder under the startup path, builds the path from the resource strings, and passes "page " followed by the map ID. If that fails, it shows and logs the message rather than throwing, because a missing help viewer should not crash the tool. The path is joined by plain concatenation, so whether strHelpFileExecutablePath ends with a separator still needs a look. ResetDefaults puts REWINDER, KEYPROMPT and GPIO back to "OFF" and clears PAPERID and RIBBONID. SetSTpPrinterModelSettings stores the model and writes "Printer Model = " and the model into sstlPrtModel. LoadDataSetDefaultValues clears every table in ds and adds one new row. Because each dsSTPrinter column defaults to "", that row holds empty strings rather than DBNull. Its comment says Load does the same seeding, so I should check Load further down and make sure the two agree.

There are edge cases to watch. LoadDataSetDefaultValues touches ds, so it must never run before Load has created ds. If Load fails early, the application ends, which makes that acceptable. The FormClosed handler ends the application. The splash form is hidden rather than closed, and the product selector clears blExitApp before it closes so that its Application.Exit does not take down the configuration window. With the events now connected, I need to confirm that this hand-off still leaves the configuration window open.

Tests should check the following:
- After Load, the title equals the product name, ds holds its three tables, and CanCancel is True.
- A close attempt succeeds while CanCancel is True and is cancelled while it is False.
- LoadDataSetDefaultValues leaves exactly one row per table, with "" in each column.
- ResetDefaults gives the stated values.
- SetSTpPrinterModelSettings updates both the field and the label text.
- OpenHelpFile with a missing executable logs an error and does not throw.